In the admin e-mail template list, the View link points at the template admin list page, and the Edit link points at the old single edit page. Both should open the dedicated view and modify pages, so that admins reach the template they clicked on.

The list builder in this business class writes each template row's links into a StringBuilder. The View link goes to EmailTemplateAdmin.aspx with a hashed "Action=view&eID=" query string. The Edit link is written only when VerifyEmailTeamTemplateModifyPermissions is true, and it goes to EmailTemplate.aspx with "Action=edit&eID=". The email admin area now has separate EmailTemplateView.aspx and EmailTemplateModify.aspx pages. The modify page declares txtEID and txtType hidden fields, so it probably reads the same eID and Action values. The simplest fix is to change only the target page names. The signed query string built by tamperProof.HashQueryString stays as it is. The permission check on Edit also stays.

I should check that the new pages validate the same hash and accept these Action values. Any other link that still points at the old pages also needs a look. A site test should load the admin email list and follow the View and Edit links, resolved against the /Home/Admin/Email/ folder. It should assert that each link opens the right page and shows the template for that eID.